The scene builder that sets up the minigame slots only fills in the number games. The action minigames STACKS, TRAIN, CONNECT DOTS, GUITAR and STICKS, with their tutorial demos, get no game at all. Rounds that land on those slots can't be played, and tests can't check them. I want those five games built into their slots with their tutorials, ready to win or lose like the number games. They need working scoreboards that support colour-blind patterns, and tutorial lines that can wait on alien panels before the multiplayer part of the scene exists.

Right now the method that fills PlayerActions builds only the NumberGames variants (OddNumbers at slot 7, AscNumbers at 9, EvenNumbers at 10, and the ones before them) and then returns the actions. Slots 1, 4, 5, 6 and 12 stay empty. I'll put the action games in their own static class with one Build(actions) entry point. It is called from here, right after the number games. Each game then claims its slot through Minigames.CreateSlot the same way the number games do, and this file doesn't grow by five builders.

Two shared pieces fit better in Minigames. Several of these games keep score on a board of indicators, so I'll add a public Scoreboard(parent, cable) helper. It adds a Scoreboard near the top of the parent. Its ColorArray is sized to SceneKit.Palette and its colors are the palette. Its indicator template is built under SceneKit.Prefabs: an Image with the "Score empty" and "Score filled" art and a white regular colour. Under it goes a hidden Pattern child carrying ScoreIndicatorAccessibility. That child gets one pattern sprite per palette colour, and its named colour fields map to palette indices 0 to 6 in the order of SceneKit.PaletteNames. The cable flag is for CONNECT DOTS, where the indicators take the plug colours in play order. I'm not sure this helper needs to read it itself, or whether the cable game sets those colours later. I'll check that when I wire up CablePlugGame.

The second piece is AlienPanelsFor(LineMaker). The tutorial lines reference alien invite, invite-player, wild-card and force panels, which belong to the lock screen. That screen isn't built yet at this point. Leaving the references null could break the LineMaker when it checks them. So for now I'll give all four fields one inactive "NoAlienPanel" child. Once the multiplayer part exists, these should point at the lock screen's real panels.

Tests should play each new game through to both outcomes. STACKS is won by pressing each pad's colour at the line and lost with "WRONG CHOICE". TRAIN is won by swiping only the target colour and lost with "FAILURE". CONNECT DOTS is won by following the scoreboard's order. The scoreboard test should also confirm the indicators exist and line up with the palette.